When I save the Home Assistant settings with something turned off, for example the lights no longer exposed, the old entities stay in Home Assistant. The bridge reconnects and publishes what is now allowed, but the switched-off entities remain as leftovers. Saving new settings should remove the entities the new settings no longer allow. Quitting the program or losing the connection should still leave every entity in place, shown as unavailable.

Today the session loop builds an `HaEntityRegistry` and a `DiscoveryPublisher` as locals inside the try block. The finally block stops the sensor loop and calls `DisconnectAsync("offline")`. No discovery topic is ever cleared, so when `ApplySettings` cancels the session and the next one starts with a smaller registry, the config topics the new registry no longer covers keep their retained payloads. Home Assistant then shows those entities as unavailable instead of dropping them. I want to hoist `registry` and `discovery` to the outer scope so the finally block can reach them. Before disconnecting, I call the publisher's `ClearDiscoveryAsync(registry, ...)`, which I take to publish empty retained configs, with `CancellationToken.None`. The session's own token is already cancelled at that point.

The tricky part is telling a restart apart from other endings. Under `_gate` I count it as a restart only when `ct` is cancelled, the bridge isn't `_disposed`, and `_settings.Enabled` is still true. Dispose and a dropped connection keep the entities. Disabling the bridge also skips the clear, because that condition needs Enabled to be true. The clear only runs if the connection is still up and both objects exist, and a failure is logged as a warning so teardown and the offline status still happen. A test should cover two things. First, Dispose publishes no empty `homeassistant/` payloads. Second, saving with `ExposeLights = false` empties exactly the light configs, republishes the rest, and returns to a "Verbunden" status.